The wrappers that pass arrays of images and regions to native code all fill their native vectors with a loop that compares an `int` index against the vector's `Size`. That count is probably not an `int`, which makes every one of these loops a mixed-type comparison that may not compile cleanly. This pattern appears throughout the generated-style wrapper files. The marshaling loops should build and behave exactly as before. The native vector should keep deciding how many slots get filled, and each image or region handle should still land in its matching pointer slot.

Every one of these methods follows the same pattern. It null-checks `images` (and `regions`, where present) and throws an `ArgumentException` with the usual message. It then builds an `InternalStdVector` from the array and registers a `DelayedDisposer` with the deleter before filling the vector, so the vector is still freed if something later throws. A `for` loop then runs `i` from 0 while `i < extc_images.Size`. Each pass writes `images[i].InternalValue` into `extc_images.Buffer` at byte offset `i * IntPtr.Size` through `Marshal.WriteIntPtr`. Regions go through an identical loop into `extc_regions`.

The trouble is the bound. `i` is an `int`, but `Size` is probably an unsigned or native-size count, which is what a std vector length naturally is. I still need to check its declared type on `InternalStdVector`. If it is `ulong`, C# has no `<` overload that accepts an `int` and a `ulong`, and the comparison does not compile. If it is `uint`, the comparison silently widens both sides to `long`. That works, but it is not what anyone reading the loop expects. In either case the fix belongs at the comparison, where I cast `Size` to `int`.

The code suggests two other fixes, and I reject both. The first is to make the loop variable the same type as `Size`. That breaks the offset use of `i`: `images[i]` would still accept an unsigned index, but the offset argument to `Marshal.WriteIntPtr` is an `int`, so I would still need a cast, just in a different place. The second is to bound the loop by `images.Length`. One of the comments says the loop deliberately uses the native vector's `Size` so that the vector decides how many slots are filled, and I want to keep that contract. A single cast at the bound is the smallest change that leaves the body, the offsets and the disposal order untouched.

On edge cases, the `int` cast can only misbehave for counts above `int.MaxValue`. A managed array that large is not realistic here, and `i * IntPtr.Size` would overflow the `int` offset long before reaching that count anyway. An empty array gives a `Size` of 0, so the loop does not run. A null element still throws inside the loop when `InternalValue` is read. Because the vector is registered with the deleter first, it is still disposed when the `using` block exits, and that ordering stays as it is.

The same loop exists in several wrapper files, and each file uses a different style. Some use `i++` and others `++i`. Some call `Marshal` through its full namespace, some through a `using`. One file names the counters `height_images` and `height_regions` and references `CsWrapper.InternalStdVector`. Every occurrence needs the same cast, covering both the image and region loops in every overload, or the build will still fail in whichever file I miss. I will search the whole project for comparisons against `.Size` on an `InternalStdVector` instead of relying on the files I happen to open first.

For tests, the first check is simply that the project builds. Beyond that, a test should marshal arrays of 0, 1 and several images and regions, then confirm two things. The number of slots written should equal the vector's `Size`. The handle in slot `i` should equal `images[i].InternalValue` at offset `i * IntPtr.Size`, with regions following the same order. A further case should pass an array containing a null element. It should confirm that the call throws and that the already-created vectors are still disposed.